Some local variable names in the segment renderer are unclear. `length2` holds the length of the span between consecutive points, and the points getter copies into a pointless temporary. Clean up naming and shape so the code reads clearly, with no change in behaviour.

The segmentPoints getter clones the backing array into a local `points` and then returns it. Returning the clone directly says the same thing with less noise. The null guard that swaps in an empty Vector4 array stays as it is, so callers still get a fresh copy and never the internal array. In the UV loop, `length2` is the magnitude of point minus prevPoint, which is the length of one span. It feeds both prevLength and the running lastXUv. I'm renaming it `spanLength` so the name says what it is. The name `length2` reads like a squared length, which it isn't. The i==0 branch and the xUv division by segmentWidth and segment.uLength stay untouched.

I'm keeping this a pure rename and reshape. It matches the parallel cleanup of the tangent helper's misleading `normal`/`uDir` names. There is no logic change, so a test only needs to confirm that the getter still returns a copy, empty when segmentPoints is unset, and that the UVs it produces are unchanged.